Model objects with extra JSON fields never compare equal, even when they are deserialized from identical JSON, because the extra fields are compared by reference. Equality and hash codes should reflect the actual content of those fields, so that the models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on a dynamic object. One comment in a sibling model notes that reading `AdditionalProperties` may build and cache an `ExpandoObject`, so two separately deserialized instances never share one. Their hash codes are also reference-based, via `AdditionalProperties.GetHashCode()`. Comparing the `ExpandoObject`s more carefully would still mean walking nested dynamic values by hand.

The backing `_jsonExtensionData` is probably a `JObject`. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent. I'll keep the existing null guard in the hash code unchanged; it still reads `AdditionalProperties`. The same pattern appears in many generated model classes, so each needs the same edit. One of them uses a `==`/`Equals` combination, where the reference-equality shortcut should stay in front.

Tests should cover several cases:
- Two instances deserialized from the same JSON with extra fields are equal and have equal hash codes.
- Instances whose extra values differ are unequal.
- Instances with no extra fields still compare equal.